Certificate recognition breaks when a recognized certificate type lists more than one issuer. Only the first stored issuer certificate is used to check a signature, so certificates signed by any other listed issuer are rejected. Looking up recognized certificates by issuer returns a single entry per issuer instead of every type that names it. Separately, storing the qualification type from a certificate rule fails or gives nonsense when the value is not already the enum. Recognition should work with every listed issuer, and unknown qualification values should be ignored.

Today, when the code collects recognized certificates for a list of issuer IDs, it calls GetRecognizedCertificateByIssuer once per ID and adds that one result. Several recognized certificate entries can name the same issuer, and an entry can carry several CertificateIssuers, so one result per ID probably drops valid matches. It may also add a null if nothing matches. I'll instead filter allRecognizedCert with CertificateIssuersContainsIssuer and add every match. That handles multiple matches and adds nothing when none match. The result can now hold the same entry twice if two IDs both match it, and I need to check whether callers mind.

The signature check parses only rc.CertificateIssuers[0].IssuerCertificate and verifies against its public key. A certificate issued by the second or a later issuer always fails Verify, falls into the outer catch, and is treated as not recognized. I'll try each issuer in turn, with each attempt wrapped in its own try/catch so one bad or non-matching issuer doesn't end the loop, and stop at the first success. If none verifies, isRecognized becomes false. That matches the outcome a failed Verify already leads to, as far as I can tell from the outer catch. An empty CertificateIssuers list used to throw on the index and now simply leaves verified false. Tests should cover a certificate signed by a non-first issuer, one signed by none, and an empty issuer list.

For QualifiedCertificateStatements and Policies, the value is cast straight to CertificateQualificationTypeEnum. That throws when value is a string or a boxed type of a different kind. I'll parse value.ToString() case-insensitively. Enum.TryParse also accepts numeric strings that aren't members, so I'll add Enum.IsDefined. When the value is unknown, CertificateQualificationType keeps its current value. Tests should cover a name with different casing, an undefined number, and junk text.